Several single-item getters in the Fenix AVA connector client (document, external file, internal file, legal form type, and others) send their HTTP request twice. After the status has been checked, the typed result comes from a second call rather than from the response already received. Each lookup should make one request and build its result from the response it has already checked. This avoids duplicate traffic and keeps results consistent with the status that was inspected.

Right now these methods send apiRequest, read the response, and handle the error cases. A 404 with acceptNotFound returns null, and other non-success statuses throw ApiException with the error body. On success they then call GetSingleResultAsync with the same request, acceptNotFound and ct. That sends the request again and builds the result from a second response. At best that wastes a round trip. At worst the second answer differs from the first, and reusing a request message object may itself be a problem. The existing comment even frames passing the same request along as intentional, which is misleading.

The fix is to deserialize the response already in hand with response.As<T>(). I am not routing through GetSingleResultAsync with the response, because by this point the status checks are already done and all that is left is to read the body. The same pattern exists in the partial client class for LegalFormTypeModel and FileModel, so I update those too and reword the LegalFormTypeModel comment. The tests should pin down that an unknown document with acceptNotFound: true returns null, and that a published file still reads back by its external id.